The two private formatting helpers in this view model have cryptic names, `Rl` and `Div`. Someone reading the margin-recompute loop can't tell what each one produces. They should be renamed so their purpose is obvious, with formatting behaviour left unchanged.

There are two helpers. `Rl` rounds a decimal to zero places using `MidpointRounding.AwayFromZero`. It then formats the result with the string-table entry 328 and the invariant culture. `Div` formats the value directly with entry 330 and the invariant culture. In the loop over `All`, `Rl` fills `row.Placeholder` from the margin per contract. `Div` fills `row.Detail` from `Math.Round(r / f, 0)` when `f > 0`. The name `Div` suggests the helper divides, but the division happens at the call site. `Rl` says nothing. So the call sites are misleading to anyone reading them.

I'll rename them `WholeNumber` and `DecimalNumber`, to describe what kind of formatted output each gives. I'll keep the bodies, format strings, culture and rounding modes exactly as they are. Both are private static, so the only callers to update are the two assignments in the loop. I'll still search the project for other uses of `Rl` or `Div` before renaming. Behaviour doesn't change. If there's a test, it should check that Placeholder and Detail produce the same strings as before, including midpoint values, and that Detail stays empty when `f` is not positive.